In Monolog, the collected-spot handler declares a local variable named `Id` that shadows the class member `this.Id`. Anyone reading it has to work out which `Id` each line means. Rename the local so the code is clear, with no change in behaviour.

Right now the handler computes `var Id = getTextId(this.Id)` and then writes -1 into `GlobalObject.Instance.monologState` at `Id + 0`, `Id + 1` and `Id + 2`. After that it plays the "Bonus" effect and disables the BoxCollider. The local has the same name as the member, so the only hint that they differ is the explicit `this.` on the right-hand side. If someone later adds a line that means the member, they silently get the local instead. The comment says the value maps to the first index of a group of three, so it is really a text index and not the spot's Id.

I'll rename the local to `textId` and update the three index expressions that use it. I won't touch `this.Id`, and I'll leave `getTextId` and the rest of the method alone. This is a rename within one method with no other uses, so no other file needs to change. A test would only need to confirm that collecting a spot still sets all three of its group's slots to -1, which is the same behaviour as before.